The service client fields in this master screen have long, opaque names that say nothing about which service they talk to. Anyone reading the client list lookup, the CM charge lookup or the discount detail and save completion handlers has to trace the field back to its declaration to learn whether it is the helper service or the master service. This makes a screen that is already hard to follow harder to maintain and review. The wanted outcome is readable names for these service clients, with the screen behaving exactly as it does now.

Today the screen uses two service clients under unclear names. One, c972b9f9ffcb303e3f9b93829f59da46f, issues GetClientListAsync. The other, cc551ed64a10749a52ae364e277a0d192, issues GetSingleCMChargeListAsync and is the object whose GetSpecificDiscountDetailsCompleted and SaveSpecificDiscountCMChargeDetailsCompleted events the completion handlers detach from. The code works. It just doesn't say which is the helper client and which is the master client, and the comment about detaching on every completion is harder to trust when the field name carries no meaning.

I plan a plain rename: msthelpers for the helper client and mstmaster for the master client. That means renaming the declarations and every use in this file. I won't add local aliases or wrapper properties, because those would leave the opaque field in place and add a second name for the same object. The ClientModify code also refers to the helper client as c972b9f9ffcb303e3f9b93829f59da46f, and I'm renaming that use to _HService at the same time. Other files also change, and I still need to check whether any of them touch these fields.

The main risk is the event wiring. The completion handlers remove themselves with -=, and that only works if the += elsewhere in the file targets the same client. So every subscription has to be renamed consistently with the detaches, not just the call sites. If one is missed, the build fails or, worse, a handler stays attached and runs twice on a later request. Other opaque identifiers, such as the request arguments passed to these calls, are out of scope for now.

A check should confirm that the project builds. It should also confirm that the client list and CM charge lookups still load, and that a second discount-details request fires its completed handler only once.